Several barcode and image tests turn label positions in inches into picture-box pixels themselves, each reading the form's private scale factor. That copied arithmetic makes the tests noisy and easy to get wrong. Tests should state positions in inches. One barcode test also reaches into the form's private barcode array.

Today the move tests in BarcodeTests and ImageTests each read "scalefactor" through Field, multiply inch coordinates by it, and raise the click on picbox1 by hand. The driver's Drag and Highlight helpers repeat the same conversion. The placement test pulls the first barcode by casting Field(f, "bcodes") to EZPrint.frmMain.bcode(), even though a First(f) helper already exists and other tests use it. I'll add one driver helper that takes an event name and inch coordinates and does the scaling in a single place. Drag and Highlight will go through it, and Highlight will take an optional corner that defaults to the old (1, 0.5).

Highlight's nudge into the item changes from 3 pixels to 0.01 inch. That is probably small enough to stay inside the item, but I want to confirm the hover still makes RefreshPreviewBox visible, which its assert checks. The expected values stay the same, so Left 0.25 and Top 1 for the barcode and Left 2 for the image should still pass. Rounding inches to pixels with CInt is unchanged. The click on RefreshPreviewBox stays in pixels because it isn't a label position.